In this interface, results come back from the lab without the order's own key. Nothing ties a returned result cleanly to the order we sent (receipt date, receipt number and test code together). Also, when reading finished results or updating a row fails, the method quietly returns an empty table or -1, and msError is left untouched. We need each order stored with its key so results can be matched back, and we need those failures to leave their reason in msError.

The order insert writes fifteen positional values plus IDTM from getDate(), and nothing else. The only way to match a result row back to our order is to piece the key together again from separate columns. The plan is to store a composite key, JSDT_JSNO_GSCD, in the EXNO column when the order goes in, so that getResult probably returns it as it is. How getResult selects and exposes EXNO still needs a look. The caller also has to pass the key value into the insert, so every call site needs checking.

OLE DB binds '?' by position and ignores parameter names. So the new placeholder goes after getDate() in the VALUES list, EXNO goes last in the column list, and its parameter is appended after the existing fifteen. That keeps the order in step and leaves the other bindings where they are. I am giving it a VarChar size of 30. A key made of date, number and code with two underscores should fit, but an unusually long test code would not, so the key format is worth confirming.

For the errors: the results reader catches every exception and returns an empty DataTable, and the update catches and returns -1. Neither records the cause, so callers cannot tell a database failure from no data or a real failure reason. I keep the return contracts the same, empty table and -1, and only store the exception message in msError. That way callers needn't change, but can now report why. A test should check that an inserted order carries the expected EXNO and that it comes back through getResult. It should also check that a forced database failure still yields an empty table or -1 with msError filled in.